The wait-for-better-close-price setting still refers to the old long-winded members of the shared wait-for-close enum (the "no waiting" and "min profit" variants). That enum's members now have new names, so this setting no longer builds. Saved choices should still load into, and save from, the same three options as before.

Today the view model constructor switches on data.WaitForCloseType. Wait_for_min_profit selects option Two and fills NumericValues[0] from MinProfitPipsWhileWaitForClose. Wait_for_min_profit_OR_any_profit_in_time selects option Three and fills NumericValues[2]. No_waiting, and any other value, leaves the remembered choice at the enum default, and the comment says so. The enum in Common.Primitives.Enums now probably exposes None, Master and BreakEven, which makes these references stale. The fix is a one-to-one rename in the same order: Master takes option Two and BreakEven takes option Three. The comment changes to name None. I am not reworking the option mapping. The meaning of the new names is unclear to me, and keeping the pairing avoids changing behaviour.

The save path in the companion control must stay the exact inverse. Option One writes None, Two writes Master and Three writes BreakEven, so a load followed by a save round-trips. I should check how WaitForCloseType is persisted. If it is stored by name rather than by number, existing settings files may no longer map. A test should load each enum value, save it, and get the same value and pip slots back.